The shared rule cache can be read while another thread is still building the entry for a type, so concurrent validation may see a half-built map or fail. Reading rules for a type should be safe from many threads, which also lets the test suite run in parallel again.

Today GetAllRulesAppliedToType checks typeToRuleMap.ContainsKey(type), calls CacheRuleToPropertyMapForType if the key is missing, then indexes the map and clones each rule list into a fresh dictionary. None of this is under syncRoot. A caller can therefore race a writer: it may miss the key and build it twice, or it may read or enumerate the cached dictionary while another thread is adding to it. The test project works around this by switching off test parallelization at the assembly level, and its comment says outright that the cache is read without its lock.

I'll put the check, the build, the lookup and the clone loop all under lock (syncRoot), so no reader ever sees a partial map. Locking only the build would leave the enumeration open to racing. CacheRuleToPropertyMapForType probably takes syncRoot itself, and Monitor is reentrant, so that is fine, but I still need to confirm it. Returning clones means callers still never touch the cached lists. With this in place I can remove the DisableTestParallelization attribute. A good test has many threads ask for the same uncached type at once and checks that each one gets a complete, identical set of rules.